The map-reduce writer that pushes a partition's output chunks into the data grid no longer builds against the current interop layer. Both its chunk buffer pool setup and its put call are rejected. It needs to compile again and keep working as before: same pool sizing, same retry-until-success put, same logged version. Map-reduce jobs cannot run until it does.

The writer's constructor gets a buffer pool from ChunkBufferPoolFactory.CreateOrGetBufferPool. It keys the pool by the context's type name, asks for Math.Max(MaxMemoryKB / OutputChunkSizeKB, 1) buffers, and sizes each at 1024 * OutputChunkSizeKB. The factory now wants a fourth boolean argument, so I pass false. I still need to look at the factory and confirm that false gives this writer the behaviour it had before. I should not assume that from the name alone. The interop types now live under Sydavan.Dotnet.Interop, so this file and several others need that using directive.

WriteChunkOut loops up to NamedMapConstants.MAX_PUT_ATTEMPTS times while retVal equals SOSSLIB_PUT_GENERIC_RETURN_FAILED, calling accessor.Put each time. Put now takes retVal and chunkCount by ref instead of out. The loop condition already reads retVal, so it is set before the loop. I do need to check that chunkCount is also definitely assigned before the first call, or the ref form will not compile. With ref, whatever Put leaves in retVal is what ends the loop, and it is also what the verbose log prints as objVersion, so the meaning stays the same. A test should write a partition through the writer and read it back with the chunked reader. It should also check that the put loop stops on the first non-failure return and never runs past the attempt limit.